Updating a tenant checks the caller's UpdateTenant privilege against the wrong tenant scope. It uses the parent tenant rather than the tenant being edited, so callers can be wrongly allowed or denied. Separately, updating a self-registered tenant crashes with a null reference when no tenant settings template exists. The access check should target the edited tenant, and a missing template should not break the update.
</reasoning_effort>

In the update path, CheckTenantAccessWithTenantScope receives the user id, PrivilegeConstants.UpdateTenant, tenant.TenantDetails.ParentTenantId, the TenantDetails entity identifier, FetchType.Manage and UserIdentity.TenantID. Passing the parent id means the scope check is about the parent, not the tenant being modified. The right scope is the tenant's own identifier, tenant.TenantDetails.TenantCode. Access to a tenant's parent probably implies something about its children, but that is not the privilege being asked about. Top-level tenants probably have no parent, which makes a check keyed on the parent id even less meaningful for them. I'll keep the rest of the call as it is.

Further down, in the IsSelfRegistered branch, both the CelloOpenIdProvider condition and its else-branch opposite dereference tenantSettingsTemplate.Attributes without checking the template itself. The template can probably come back null when nothing is configured. I'll add a null check on tenantSettingsTemplate to both conditions. That lets a missing template fall through as "no matching provider" instead of throwing, which matches how a null or empty Attributes list is already handled.

Tests should cover two things. Updating a child tenant must be authorized against its own TenantCode. A self-registered tenant with no settings template must update without an exception.